The contacts import/export code still reaches its logging and exception handling through the old PCSClient.Log namespace. Logging is being consolidated under CoreUtils, so this file should log through the shared helpers. Importing contacts must keep skipping only a failed item and continuing.

Today the file aliases LogEx to PCSClient.Log.LogEx and, in the per-item catch of the contact loop, calls PCSClient.Log.GlobalException.GetInstance().Handle(e) with the full namespace. Other code already writes through CoreUtils.Common.LogEx. The GlobalExceptionHandler in CoreUtils.ExceptionHandler is a different API: it is static and its Handle takes a bool saying whether the exception came from Main. I don't want that last-chance behaviour for one contact. So I keep the LogEx alias name and only point it at CoreUtils.Common, which leaves every LogEx call in the file untouched. I also drop the PCSClient.Log qualifier and call GlobalException.GetInstance().Handle(e) unqualified.

I still need to check that the existing using directives make GlobalException resolve to the intended class and not to something else. Other files in the project probably need the same retargeting. Behaviour in the catch must not change: the comment says only the failing item is skipped and the loop moves to the next index. A test should feed one contact that throws and confirm the exception is handled and the rest are still processed.